The settings-backed language property throws a null reference when it is read before the asynchronously loaded settings arrive, so the view can fail at startup. It should show the default language until settings load, then update to the saved language.

Today the language property getter reads _settings.UILanguage directly. _settings is only filled when the await inside ReloadSettings completes, and ReloadSettings is an async void. Any binding that reads the property before then dereferences null and throws. The existing comment already admits that _settings is null until the load finishes, yet nothing guards the read. Merely checking for null would stop the crash. The getter would then return the first entry of _languageList. But nothing would tell the view that the value has changed, so the fallback would stay on screen.

So I guard the getter with a null check and keep the First() fallback. After the await in ReloadSettings I call RaiseAllPropertiesChanged, so every binding re-reads once the real settings are in. Raising all properties is simpler than naming each settings-backed property, and other getters probably depend on _settings too. One edge case needs a look: if the saved UILanguage is not a key in _languageList, the fallback still applies. A test should read the property before settings load, expect the fallback with no exception, and then expect a property-changed notification and the saved language afterwards.